DateTime settings lose information when they are saved and loaded back. The invariant "G" format drops fractional seconds and the DateTime Kind (UTC, local or unspecified). Saved dates should round-trip exactly, and settings trees already written in the old format must still load.

Today this parser writes a DateTime node as ToString("G", CultureInfo.InvariantCulture). On reading, it uses TryParseExact with the same "G" format and DateTimeStyles.None. "G" stops at whole seconds and carries no offset or Kind, so a value like a UTC timestamp with milliseconds comes back truncated and unspecified. The fix is to write with the round-trip "o" format. I keep the reading side tolerant: TryParseExact takes an array of formats, "o" first and "G" as a fallback, so older stored trees still parse. DateTimeStyles.RoundtripKind is needed, or parsing "o" strings would not restore the Kind. I prefer an exact multi-format parse over a loose DateTime.Parse, because it keeps the current strictness.

A second parser/serializer builds the same node strings independently. It has to change the same way, or the two paths would disagree. The nullable and empty-string guard stays as it is. Tests should check:
- UTC, Local and Unspecified values with sub-second ticks round-trip with equal ticks and Kind.
- A legacy "G" string still loads.
- An empty nullable value still yields null.